Running the simulation more than once in a session gives unreliable results. If the new run is shorter than the last, the CSV output still holds leftover rows from the earlier run at the end of the file. The session and per-category fight counters carry over from the previous simulation instead of starting fresh. In event fights, the next block of event data loads one fight too early, so the last fight of a block uses the wrong data. Each run should produce a clean file, start its counts at zero, and switch event blocks only once a block is finished.

Three separate problems combine here. The CSV stream is opened with FileMode.OpenOrCreate. That mode writes from the start of an existing file but never truncates it, so a shorter run leaves the tail of the older file behind. FileMode.Create truncates or creates the file, which is what a fresh report needs. I don't want to delete the file separately and then open it; one mode change covers it. The header row is then always the first line of a file that holds only this run.

The button handler already calls CustomPlayerPref.DeleteAll() before starting the Simulate coroutine. It does not touch sessionCount, leagueFightCount, restrictionFightCount, eventFightCount or exhibitionFightCount, so a second press continues counting from the first run. I'll set them all to zero next to the prefs reset, before the coroutine starts. Any other per-run state in Simulate still needs a check for the same problem.

For events, CurrentEventFightLevel is incremented after a win and only then checked with % 5 == 0. If the level is 1-based, which I think is probably the case, the check fires after the fourth win of a block and loads block 1 while fight 5 is still ahead. Checking (level - 1) % 5 == 0 and using (level - 1) / 5 as the block index makes the load happen after the fifth, tenth and later wins. The block indices stay 1, 2, and so on. The same logic appears in two win branches, and both need the same edit. If the level turns out to start at 0, the offset would be wrong, so I'll confirm that in EventManager. A test should run two simulations in a row and check three things: the second file holds only its own rows, the counters restart, and block loads happen at levels 6, 11 and so on.